Two names in the launcher code make it harder to read than it should be. In the project catalog loader, the parsed projects.xml root is held in a variable called `ctx`, which reads like some kind of context object rather than the catalog of links and projects. In the launcher preferences, the regular expression that finds the `language=` line is called `Language`, which reads like a language value. Please rename both so each name says what it holds. Nothing about how the launcher behaves should change.

The `X12Content` constructor reads projects.xml from the BelvaRio folder, or falls back to the embedded "projects" resource. It then walks `links/link` and `projects/project` under that root. The root ends up in a local called `ctx`. I keep having to look twice to see that this is the whole catalog document. `LauncherPreferences` has the same kind of problem. Its static regex, `Language`, matches a whole `language=` line in belvario-launcher.ini, and `Read` returns the captured code or an empty string. Someone reading `Language.Match(text)` could easily take `Language` for a value rather than a pattern.

I'm choosing plain renames, `catalog` and `LanguageLine`, and no restructuring. Both are private to their scope: `ctx` is a local, and the regex field has no access modifier, so it is private to the class. That means the rename can't leak outside. I still need to search `LauncherPreferences` for any other use of `Language` besides `Read`, so I don't miss one. `LanguageLine` fits the doc comment, which already talks about the value standing alone on its line. The regex text, `RegexOptions.CultureInvariant`, the https/host filter on links, and the first-id-wins rule for projects all stay exactly as they are.

Separately, a comment in `LegacyWindow` above the launch lock says fsgame.ltx, but it should say user_ogsr.ltx. I'm fixing that comment at the same time. Since none of this changes behaviour, tests don't need anything new. The existing checks should still pass: a CRLF `language=` line still parses, a malformed one yields "", non-https links are still dropped, and duplicate project ids still keep the first.